When a report or backup-record page opens with no filters, it defaults the start date to today. In one place it defaults to two days ago, and in another the end date defaults to tomorrow. These defaults are always written in a fixed year-month-day form, whatever the server's regional settings. They should follow the server's configured short date format, so the default looks and behaves like the dates elsewhere in the application.

Today each of the three query methods in this controller checks whether the user left every filter empty. In that case it sets Btime from DateTime.Now.ToString("yyyy-MM-dd"). The value then goes into the where clause, for example " 1=1 " or " 1=1 and FreeCost!=0". It is probably also sent back to the view as the pre-filled filter. The hard-coded pattern ignores the culture the site runs under, so the default does not match the format the rest of the pages probably use. I will switch every one of these defaults to ToShortDateString(). That includes the AddDays(-2) and AddDays(1) variants and the inline Dtime default in the other controllers, so all the defaults change together rather than some of them.

The risk is that the short date now depends on the culture. The string goes straight into SQL comparisons on PayTime and Dtime, so the database must parse that culture's format the same way. I still need to check this for the deployed culture, especially when the day and month order is ambiguous. A test should open each action with no filters under the configured culture. It should confirm that today's records come back and that the echoed default date matches the short date format.